SysResProduce reaches the info system through Singleton<SYSInfoSystem>.Instance(), both for the player's zhanli level in the level-suppression calculation and for filling the tiered reward entries. The same wrapped call also appears in other systems. The project is moving to a single way of reaching SYSInfoSystem, directly through SYSInfoSystem.Instance(), and these files should compile and behave as before once they use it. Zhanli lookup and all five reward tiers must keep producing the same values.

Right now SysResProduce calls Singleton<SYSInfoSystem>.Instance() in six places. The level-suppression block uses it to get GetZhanliLevel() for a CSVZhanliLevel lookup. The reward builder calls FillResData on strReward1 through strReward5, each guarded by its nRewardCond value being greater than zero. The calls are the same everywhere, so the cleanest fix is to switch each one to SYSInfoSystem.Instance() and leave the surrounding logic alone. I'm not adding a local variable or caching the instance, because that would change structure for no reason and would make the edit harder to compare with the same mechanical change in SYSRemotePlayerSystem and SYSCardSystem.

Before I do this I need to confirm that SYSInfoSystem really exposes a static Instance() that returns the same object the generic singleton used to hand out. If it doesn't, GetZhanliLevel and FillResData could end up running against a different or uninitialised object. Other singletons in this file, such as CSVZhanliLevel.Instance(), already use the direct form, so the pattern is probably sound. I still need to check it for SYSInfoSystem specifically.

Other files are being tidied at the same time with casts and renamed SdkSource values. Those don't affect this file. To test it, compare before and after: the same player zhanli level should give the same zhanliItem and resAttack, and a reward row with some conditions set and some at zero should produce the same arrReward entries in tier order.